The host menu builder repeats, line for line, the list frame construction that the list view panel builder also performs: the Frame with Up/None/Down buttons and the Menu Frame_ignore/Window/ScrollPane hierarchy. Any tweak to the list layout has to be made twice and can drift. The two should share one definition.

Right now the host menu code builds its ListViewPanel_ignore node, adds a CanvasGroup, and then hand-builds a "Frame" node with a ButtonPanel. That frame gets Up, None and Down buttons at offsets 40, 0 and -40, plus a Window of 600 by 400 under "Menu Frame_ignore" containing a ScrollPane with its own ButtonPanel. The ListViewPanel builder in another part of the partial Views class makes exactly the same subtree under its own panel. It differs only in the parent node and in what it attaches to that parent, an Animator versus a CanvasGroup.

I'll pull the shared subtree into a public static helper on Views that takes the parent GameObject and returns nothing. The ListViewPanel builder keeps creating its panel and Animator, calls the helper, and returns the panel. The host menu calls the helper on its list node. The parent-specific components stay with each caller, which keeps the helper's contract narrow. Node names, their order and the button offsets must stay identical, because other code probably looks these children up by name. A test should check that both hierarchies still contain Frame with its three buttons and Window/ScrollPane at 600 by 400.